Every time the toolbox starts, the chosen PassThru device is forgotten. The user has to pick it again from the device list, even when it has not changed since the last run. The device choice should be kept across runs the same way the other user preferences are, such as always-on-top and the debug-check font. The selection the user made last time should then already be in place at the next launch.

Right now the settings manager's Load and Save move several values between its properties and Properties.Settings.Default, for example AlwaysOnTop, DebugCheck_Font and DebugCheck_DisableSyntaxHighlighting. PassThruDeviceCmbBoxName and PassThruDeviceName are never touched by either method, and the doc comment says outright that they only live for the current run. The fix is to read both in Load and write both in Save, following the existing pattern, and to update the comment so it no longer says they are per-run. I'm taking this route rather than some separate persistence path because Load and Save already handle every other user preference.

The user settings schema also needs entries with these two names. Otherwise the Properties.Settings.Default accessors won't exist, so that schema still needs a look. Ordering matters too. The startup background worker probably reads the saved device, so Load has to run before Bg.RunWorkerAsync in the main form constructor. A first run with nothing saved should leave the names null or empty, and the code that picks the device should handle that. A test should save a device name, reload, and check that both values round-trip, and also check the empty case.